The wardrobe-count and gift-placement code in Characters compares accessory status against the bare literals 1 and 2, so a reader cannot tell what those values mean without the comments. Status checks should state their meaning by name, so that future edits do not mix up the states.

Right now the wardrobe counter counts an accessory when its CharID is below zero and its status is not 2. The comment says 2 is what keeps an item out. When an accessory is not put in the house, status is set to 1, with a note that the girlfriend is wearing it. These bare numbers are easy to misread. A reader can't tell whether 1 or 2 is the "lost" state, and any new status value could clash with them without anyone noticing. Putting named constants on Accessory (STATUS_LOST for 2, STATUS_CHECKLOSE for 1) ties the meaning to the class that owns the field. I prefer that over a Characters-local enum or fuller comments, because other code probably compares the same values.

Behaviour must not change, so the constants need exactly the old values. Other places that compare or assign status with literals still need a look, and they should move to the same names. A test should check that the wardrobe count still skips owned accessories and those with status 2, and that an accessory not put in the house still gets status 1.